The layout code in ControlUnit4 and the sibling scene scripts is full of needless casts. Every read of a GUITexture's pixelInset is wrapped in an explicit (Rect) cast, even though the property is already a Rect. The int screen sizes and offsets are cast to int again before they go into the Rect's float fields. These casts add nothing and make a long, repetitive positioning routine harder to scan. I'd like the casts dropped so the code reads plainly. The backgrounds and the FbShare button must still get exactly the same sizes and positions on screen.

The method in ControlUnit4 stretches "background1" to fill the screen and then places the "FbShare" texture. It does each step the same way. It looks up the object, reads GetComponent<GUITexture>().pixelInset into a local Rect, sets one field (width, height, x or y), and writes the Rect back. Each read is wrapped in a (Rect) cast. pixelInset is already a Rect, so the cast converts nothing. For the background, the values come from int locals w, h, x and y, and they are passed through ((int)(...)) before being assigned. Casting an int to int does nothing, and the assignment into the Rect's float field is an implicit int-to-float widening either way. The FbShare values are already floats and are assigned without a cast.

Nothing is broken in behaviour. The problem is readability. The casts suggest a type mismatch that doesn't exist, which makes a reader stop and wonder whether pixelInset returns something else or whether truncation is intended. Truncation can't happen here, because the operands are already int. So dropping (int) cannot change any value, and dropping (Rect) cannot change the type.

I'm keeping the scope narrow on purpose. The code invites a bigger cleanup. It repeats GameObject.Find and GetComponent many times, and it builds four separate Rect locals where one read, four field assignments and one write-back would do. Caching the component, or building a single new Rect, would be tidier. But that changes the order of calls and the number of intermediate writes, and would need more careful checking against how the GUITexture reacts to each assignment. A cast-only change is mechanical, and a reviewer can check it at a glance. I'm also leaving the redundant parentheses around the assigned values as they are, to keep the edit minimal. One oddity stays as well: the local named x feeds pixelInset3.y and the local named y feeds pixelInset4.x. Both are 0, so the result is the same, and renaming them is outside this tidy-up.

The same pattern appears in controlUnit and ControlUnit5, so I'm applying the identical edit there to keep the scene scripts consistent. controlTerms has a similar verbose form: GetComponent(typeof(...)) followed by an as cast. The generic GetComponent<T>() reads better and returns the same component, so that call site should be brought into line too. Other scripts probably follow the same template and still need a look.

No tests exist for this layout code. The thing to check is that every GUITexture ends up with the same pixelInset as before. For "background1" that means width equal to Screen.width, height equal to Screen.height, and x and y at 0. For "FbShare" that means width at 0.8 of the screen width, height at 0.3 of the screen height, x at 0.1 of the width and y at 0.6 of the height. Compiling cleanly and comparing the scene at one or two resolutions before and after should be enough.